The Corps Match ready check still calls the old `TeamModel.inTeam()` query. Other panels now ask `TeamModel` about team membership through its current query, so this panel has drifted. Both branches of the ready handler should use that same check, so the "leave the team first" prompt agrees with the rest of the UI.

In PanelCorpsMatch, both branches of the ready handling start with `TeamModel.inTeam()`. If it is true, they show the tip "Please leave the team first and then you can join Corps Match. \nContinue?". Confirming only sends the leave request and returns, so the player has to press ready again. Elsewhere, PanelTeam is moving from `IsHaveTeam()` to `TeamModel.EnteredTeam()` for its close and refresh logic. This panel should use the same query, so the two screens cannot disagree about whether the player is in a team. That may also mean `inTeam()` can be retired later.

The smallest fix is to swap the call in both places and leave the tip text, the delegate and the return-after-leave flow as they are. I still need to confirm that `EnteredTeam()` has the same meaning `inTeam()` had here, namely a normal team that blocks readying. I also need to find any other remaining `inTeam()` callers. A test should check that readying while in a team shows the tip in both branches, and that readying with no team goes straight through.